The SQLite data providers leak resources. Query methods open data readers and never dispose them, so statements stay open on the connection. At least one lookup, fetching a service report by id or local id when no row matches, returns null without closing the connection it opened. Several user, project and log methods have the same early-exit or error paths that skip the close. After a few calls the app can hit a stale or busy connection, and later queries misbehave. Every read should release its reader, and every exit path should leave the connection closed.

In the service report provider, each query method calls openConnection, creates a command in a using block, and assigns the result of ExecuteReader to a plain local. The command is disposed, but the reader is never disposed explicitly. The lookup by id or local id has an else branch that returns null straight out of the using block, so closeConnection is never reached when no row matches. The methods that load materials and pictures by report, load one material, load reports by ProjectId and dump all materials all follow the same reader pattern.

The reader fix is mechanical: I declare each reader with a using declaration so it is disposed at the end of the enclosing command block. That keeps the existing shape and needs no extra nesting. For the lookup's not-found branch, I add a brace block that calls closeConnection before returning null. That is the one early return in this file. In the user provider a return false sits inside the command block; there, and in the project provider, I wrap the work in try/finally instead. In the log provider, the catch path gets an explicit Current.closeConnection.

One subtlety: in the not-found branch, closeConnection now runs while the reader is still in scope, and the reader is disposed only as the block unwinds. I expect disposing a reader after its connection closes to be harmless, but it is worth a quick check against how closeConnection is implemented. The found path still falls through to the existing close after the block, and I leave it as it is. The materials and pictures loaders choose the id value through the localMaterials flag, and none of that logic changes.

A test should look up a report id that does not exist, expect null, and then run another query through the same provider and confirm it succeeds and the connection ends up closed. Running the list and by-project queries back to back many times should also show no growth in open statements and no "connection busy" style failures. The user insert and update paths that return false deserve the same check.